Every answered query to a device, such as `GetVideoSwitchState`, leaves its connection open. A long-running controller that polls often keeps gaining open descriptors until it runs out. Answered queries should release their connections just as failed ones do.

In the two receive loops of the IPH manager, a full reply is copied out of the receive buffer into `dataRecive` and returned at once. The `client` is never closed or disposed on that path, so each successful query leaves a socket for the finalizer, if it is ever reclaimed at all. I close and dispose the client just before that return, in both loops. A `using` block around the client would also work. It would mean restructuring both methods, and I still need to check how their other exit paths already clean up. Closing at the success return is the smallest change that fixes the leak.

The test has to go through the answered path, so every one of the 40 calls to 127.0.0.4 must return non-null. That address probably relies on a responder set up elsewhere in the tests, which still needs a look. The test counts entries in /proc/self/fd before and after the calls. It allows growth of under 20 so that runtime noise does not fail it, while a leak of one descriptor per query would. The test only works on Linux.